The light device tests only exercise the ERI light. The ALT 4- and 8-channel drivers and the LvsPn driver have no coverage over a real serial pair. LCP, IF, EN and PN lights also cannot be chosen through LightDevice. We want tests for these drivers, each on its own pseudo-terminal port, without repeating the port-wiring setup in every test.

Today each test file that needs a device pointed at a socat pair would write its own helper. LightDeviceTests has a private ConfigOn(int port) that builds LightConfig.GetDefaultConfig() and sets PortNum on the SerialConnConfig. That covers only the base LightConfig. The new tests need ALTLightConfig and probably LvsPnLightConfig, which is why LvsPnLightConfig has to become public. The Pty already knows the port number it links as COM{port}. So I'll store it in the constructor and add a generic Configure<T> constrained to IDeviceConfig. It casts ConnConfig to SerialConnConfig, sets PortNum, and returns the same config, so callers keep their concrete type inline. The cast assumes a serial connection, and every light config should have one.

This needs the Aurora.Api.Devices using in the Pty file, and that import moves out of the test class. Each test should use a distinct port number (1, 2, 3, 12 and so on) so pairs don't collide. The tests should pin down the exact bytes written and replies like ACK, NAK, or an unexpected "NG" answer that makes Activate fail with ERR_DEV_UNKNOWN.